The IL hook events for `TwinsShader` (the constructor, `ProcessLowDetail` and `ProcessHighDetail`) write `MonoMod.RuntimeDetour...` and `System.Reflection.BindingFlags` as relative names, even though they sit inside `namespace IL.Terraria.GameContent.RGB`. If anything named `System` or `MonoMod` exists in that enclosing chain, those names bind to the wrong thing and the hook file stops compiling. These references should resolve to the real MonoMod and BCL namespaces wherever the file is placed. That would match the neighbouring shader hook files, which are being brought into line the same way.

Each event in this type has an add and a remove accessor. Each accessor calls `HookEndpointManager.Modify` or `Unmodify`, generic over the matching `On.Terraria.GameContent.RGB.TwinsShader.hook_*` delegate. The member it acts on is looked up by reflection on `global::Terraria.GameContent.RGB.TwinsShader`. The constructor is found by `GetConstructor` with six `Color` parameters. The two detail methods are found by `GetMethod` with a name and the types `RgbDevice`, `Fragment`, `EffectDetailLevel` and `float`. The binding flags are NonPublic, Public and Instance in every case. The target types already carry `global::`, but the entry point `MonoMod.RuntimeDetour.HookGen.HookEndpointManager` does not, and neither do the three `System.Reflection.BindingFlags` operands.

The cause is plain C# name lookup. A dotted name like `System.Reflection` is resolved from the innermost enclosing namespace outward: `IL.Terraria.GameContent.RGB`, then `IL.Terraria.GameContent`, then `IL.Terraria`, then `IL`, and only after that the global namespace. This file lives in a tree made only of hook namespaces. If that tree ever contains a namespace or type called `System` or `MonoMod` at any level, for example hooks generated for some other assembly, the first segment binds there. The rest of the path then fails to resolve. Today it probably works only because no such name exists in the chain, and nothing stops one from appearing.

I am going to prefix the offending roots with `global::` and leave the rest of each expression alone. A `using` alias or a `using static` at the top of the file would also shorten these lines. But the other shader hook files are taking the explicit `global::` route: `RainShader` qualifies `System.Single`, and `UnderworldShader` qualifies both the HookGen call and the flags. Keeping one convention across these files matters more than brevity. Inline qualification also keeps each line independent of whatever usings the file happens to carry.

The main edge case is the pairing between add and remove. `Unmodify` has to locate the same member that `Modify` registered on, so the two lookups in each event must stay textually identical. I will change both sides of every event in exactly the same way. The member being targeted does not move: same names, same flags with their order unchanged, same type arrays. The remaining unqualified names still need a look. These are `new Type[]`, which depends on a using directive, the `On.` delegate references, and `float`, which is a keyword and needs nothing. I am not touching them here, but they rest on the same lookup rules.

The sibling hook files for the other RGB shaders need the same treatment. Some of them are partway there already. `SkyShader`, for instance, qualifies `EffectDetailLevel` and `Single` but still leaves the first two `ReLogic` type references unqualified. So a pass across all the generated shader hook files is probably warranted rather than a fix to this one only.

A test should pin down two things. First, the hook file compiles when a namespace named `System` or `MonoMod` exists under `IL` or `IL.Terraria`, which proves the references no longer depend on lookup order. Second, at runtime, each event's add accessor resolves a non-null constructor or method on `TwinsShader`, and adding then removing a manipulator leaves the method without that manipulator. That confirms the lookups on both sides still agree.